The doubleQ quaternion's Equals(object) and GetHashCode use confusing local names, including a local called y that holds z's hash and needs a comment to explain it. Rename them so the code reads clearly on its own, with behaviour and hash values left exactly as they are.

Right now Equals(object) pattern-matches into a variable called other1, and GetHashCode builds its result in num and then declares a local y that actually holds this.z's hash. Because that local shadows the field y, a comment has to point out that the field is read as this.y on the line before. The names work against the reader, so I want to rename the locals instead of keeping the explanatory comment.

I'll use q for the pattern variable and hash and zHash for the two locals. The expression stays the same: multiply by 397, xor in field order, with the default unchecked wraparound. So hash codes for every input stay identical, and existing dictionaries or stored hashes are unaffected. The shadowing comment can go, while the comments about ordering and boxed-type behaviour stay. A test should pin GetHashCode for something like (1, 2, 3, 4) against the value from before the rename, check that it differs from (4, 3, 2, 1), and confirm that Equals(object) is still false for null and for non-doubleQ boxes.